The tracker's exported report shows the wrong combo counts for earlier games. After a game with combos, a replay with no combos changes the first game's row: its comboCount no longer matches what happened in that run. Each exported row should keep the combo counts its own game had when the row was recorded, so reports give a true history of every run in the session.

When SimpleTracker fills a row at the end of a run, it sets row.comboCount straight to Singleton<TrackingData>.Instance.comboCount. That is an int array, so the row stores a reference to the live tracking array, not a snapshot. Whatever later resets or changes that array probably also changes rows already logged, so an older game's row ends up showing the latest game's counts. The other fields copied beside it, such as stageReached, loopReached and coinEarned, look like value copies and are not affected. The fix is to store a copy with (int[])comboCount.Clone(). I could instead have the tracking code give a new array on each reset, but that puts the correctness of recorded rows in code far from here and is easy to break later. Cloning where the row is built keeps the snapshot local. If another field holds a reference type, it would need the same check. I have not confirmed that here.

The existing combo test already plays a game that scores two combos. I will extend it: replay, play a second game with no passes, then open the cheat panel and export the tracker to Share/Report.json. The assertion pins the first game's row to "comboCount":[2,0,0,0,0], which would fail if the row still pointed at the shared array.